The predicted car controller misbehaves in a networked session. Clients try to write the server-owned position and rotation, both at start-up and when they correct themselves. When the server checks an owner's state, it steps physics for the whole scene, so every other rigidbody moves faster than it should. After the server accepts a state, its own car stays where it was. The owner's throttle and steering never reach the server's car, which follows the server machine's own idle device instead. The server's car should follow its owner's inputs and accepted pose, and nothing else in the world should be disturbed.

Today `Start` writes `serverPosition` and `serverRotation` on every peer. On a client that write is not allowed, because these are server-written network variables. The hard-correction path does the same: after clearing `predictedStates` it writes both variables wherever it runs, which includes the owning client. I'll guard both writes with `IsServer`. A host still updates at once, and a pure client simply gets the values when the variables replicate.

The validation step is the larger problem. It applies the owner's inputs and then calls `Physics.Simulate(Time.fixedDeltaTime)`. That steps the entire physics scene, not just this car, so each validation gives every other body an extra step. I'll replace it with a single step of this car only: advance `transform.position` by `rb.linearVelocity * Time.fixedDeltaTime`, then compare the result against the reported state as before. This is cruder than a full simulation, since rotation isn't stepped and contacts are ignored. That seems acceptable for a tolerance check, and it keeps the rest of the world untouched. When the state passes `ValidateMovement`, the server currently updates only the network variables. I'll also move the server's transform to the accepted position and rotation, so the server's car actually holds the pose it tells everyone about.

`ApplyInputs` is empty, with a comment saying inputs are handled in the server RPC. In practice nothing feeds them into the vehicle, so the server's car is driven by its local device. In `Awake` I'll fetch the `RCCP_Input` from the children and have `ApplyInputs` pass the received inputs to it through its override method. If no such component exists, the call does nothing. The test scene builder therefore has to add an `RCCP_Input` to the prediction car, or the override has nothing to drive.

Tests should pin down three things. First, an unrelated gravity-free rigidbody with unit velocity moves exactly `30 * Time.fixedDeltaTime` over 30 frames while the car drives, which proves no extra whole-scene steps happen. Second, invoking `SendStateToServerRpc` directly on a started server, with throttle 1 and the car's current pose, gets the car above 5 speed within 10 frames even though the server's own device is idle. Third, the existing prediction and correction tests should still pass.